Two things on the chicklet card are off. The next-upgrade progress text (for example "2/10") is only refreshed when the upgrade tier is re-checked. After an ordinary purchase it keeps showing a stale count, even though "available", "ready" and "progress" update. Collecting profit with a fractional multiplier can also pay slightly less than expected: a x1.6 bonus on a $20 stack should pay $32, but it can be computed as x1.599. Both the label and the payout should match what the player expects.

In updateCache, the "progress_text" entry of nextUpgradeD is written inside the block that reads nextRow and sets _nextMin and "upgrade_description". That block is probably the tier lookup that only runs while _checkUpgrade is set. "available", "ready" and "progress" are written after that block from curDown and the stored _chicklet._nextMin, so they refresh every time while the text does not. The doc comment already says the non-lookup refreshes reuse _curMin and _nextMin. The fix is to move the "progress_text" assignment next to "available" and "ready", using the same someUpgrade guard. It should produce an empty string when there is no upgrade. I will also name it in that doc comment. curDown is already used there for "ready", so it is in scope.

For collecting, both branches scale income by (int)(1000 * multi) and then divide by 1000. Floating-point multipliers are not exact, so 1000 * multi can land just under the intended whole number, and the int cast truncates it. The result loses a thousandth of the multiplier, which can drop a dollar from the payout. I could change the representation of multi or move to a decimal type, but wrapping the product in Math.Round keeps the integer-thousandths scheme and fixes this at the two points where the cast happens. Math.Round's default midpoint behaviour does not matter here, because the intended values are whole thousandths.

The tests should pin both. The existing collect test uses dps_mult 1.5 with a promo _CurMult of 1.2f; with a promo of 1.1f its $20 stack should pay $32 (x1.6, not x1.599), so the promo and expected cash change accordingly. A buy-down test should read the next-upgrade dispatcher's lastDataSource after purchases and assert that "progress_text" shows the current count, for example "2/10", without an upgrade having been bought.